The proxy's "uiCluster" and "legacyApiCluster" accept any server certificate from their destinations, so TLS certificate validation on those backend connections is effectively off. Both clusters should validate backend certificates normally, the same way an ordinary HTTPS client would.

In ProxyConfigProvider, both cluster definitions, "uiCluster" and "legacyApiCluster", build an HttpClientConfig with DangerousAcceptAnyServerCertificate set to true. That makes the proxy skip normal certificate checks on its outbound calls to those destinations. It was probably a development shortcut that stayed in place. I am setting the flag to false on both clusters. I could drop the assignment and rely on the default instead, but an explicit false makes the intent obvious and is the smallest edit. A configuration switch isn't worth adding here. Both clusters have to change together so neither is left behind.

The edge case is a destination that serves a self-signed or otherwise untrusted certificate. That probably happens in local development. Those calls will now fail the TLS handshake, so I still need to check how the destination addresses are configured for each environment and make sure the certificates are trusted there. A test should build the config from this provider and assert that DangerousAcceptAnyServerCertificate is false for every cluster it returns.